The service conversion code that turns an Sms and its messages into service objects carries explicit casts on the sender that add noise and lean on a comment to justify them. The cleanup should drop them so the conversion reads plainly while keeping exactly the same behaviour.

Right now the Sms conversion casts the result of `ConvertToServiceObject(sms.Sender)` to `IPhone` before assigning it to `Sender`. A comment says this cast works because `Models.Contacts.Phone` implements `IPhone`. If that holds, an implicit conversion already covers the assignment and the cast does nothing. The message conversion does the reverse: it casts `message.Sender` to `IPhone` before passing it in, and it passes null through when there is no sender. I want both casts gone. The Sms comment can shrink to the part that still matters, which is that a null sender throws in the phone overload.

Removing the argument cast could change which `ConvertToServiceObject` overload the compiler picks. So I still need to check the static type of `message.Sender` and confirm the phone overload is chosen. A test should confirm three things: a null Sms sender still throws, a null message sender still gives a null `ServiceModelSender`, and a non-null sender converts as it did before.